Creating a burette drive measurement from a valid candidate gives back an empty object. Index, repetition, stroke, value, nominal value and timestamp are all lost, and stroke percentage and stroke value are never filled in. The result should carry the candidate's data, with the measured value rounded.

Right now the factory runs Validate on the candidate, and on success it maps to a bare new BuretteDriveMeasurement(). Nothing from the candidate is copied over, and buretteDriveRounding is null-checked but never used. Anything downstream, such as calculations or persistence, sees default values. I want to fill the object in the same Map: copy Index, RepetitionIndex, StrokeIndex, NominalValue and Created straight across. Derive StrokePercentage as StrokeIndex * 100 / NominalValuesCount. Derive StrokeValue as a decimal fraction of StrokeIndex over NominalValuesCount, so position 3 of ten gives 0.3. That needs the cast to decimal so the division isn't done in integers.

The candidate's Value can be null, so I'll use a pattern match. If a value is present, it goes through buretteDriveRounding.RoundMeasurement and is wrapped in Numeric.Create. If not, NumericValue stays null. StrokePercentage uses integer arithmetic, and I probably need to check that NominalValuesCount always divides 100 evenly. If it doesn't, the percentage gets truncated. The property setters may need to be init-accessible, which I still need to check. Tests should pin down the stroke fraction and percentage for a sample index, rounding applied to the value, a null value staying null, and the passthrough fields.